The image profile validation exception carries its error list twice: in the message text and in a separate public array. The array is mutable and can drift from the message. Callers should have one source, the message, and the public surface should shrink.

Today EsxImageProfileValidationError keeps the errors in a public Errors property. It stores the caller's array reference as-is, and the message gets built once in the base constructor call. If anyone changes an element of that array later, Errors and Message disagree. I could wrap the list in a read-only copy, but nothing about the exception needs structured access beyond what the message already holds. So I'll drop the property and its assignment, and turn the three-argument constructor into a plain base call. I'll also update the summary comment so it no longer promises the property.

All three constructors keep their current behaviour. With no errors the message is exactly the given text. Otherwise the errors follow it, each on its own line, joined with Environment.NewLine. The string[] overload still uses the default prefix. Any code elsewhere that reads Errors has to switch to Message, so I need to search for it. Tests should pin down the message format for the empty and non-empty cases.